The code that keeps hit points and skill XP in range for the main hero, the spouse, the children and the party companions is hard to read. The loop variables carry numbered names such as hero2 and skillObject2 through skillObject4, which say nothing about what they hold. Every XP correction call also wraps its amount in a cast that adds only clutter. Please tidy these blocks so each loop reads plainly and the four nearly identical sections look alike. Nothing the player sees should change: hit point clamping and XP correction must behave exactly as they do now.

Two routines here walk the same groups of heroes. The first sets each hero's HitPoints down to MaxHitPoints when it is higher, including every hero in Hero.MainHero.CompanionsInParty. The second goes through Skills.All for the main hero, the spouse when there is one, each child and each companion in the party. Wherever GetSkillXpProgress is below zero, it calls AddSkillXp with the negated progress plus one and both flags false, which lifts the progress to just above zero, as the existing comment explains. The logic is sound. The trouble is only in how it is written: the companion loop variable is called hero2, the skill variables are numbered skillObject2 to skillObject4, and each amount is wrapped in an explicit (float) cast.

The numbered names seem to exist only to keep every variable distinct across the method, and C# does not need that here. Each foreach is a sibling block rather than nested inside another that declares the same name, so all four skill loops can use skillObject. The companion loops can use companion, which says what the variable is, instead of hero2, which does not. I am keeping the children loop's hero as it is, since that scope is separate and the name already fits. In the hit point routine, the companion loop sits beside the earlier loop that uses hero, so renaming it clashes with nothing.

For the cast, the expression is GetSkillXpProgress(...) * -1 + 1 passed where AddSkillXp expects the amount. If the progress is already a float, the cast does nothing. If it is an integer type, C# widens it to float implicitly at the call site. In both cases the value passed is the same, so dropping the cast only removes clutter. I still need to check the return type of GetSkillXpProgress and the parameter type of AddSkillXp in the game API. The one case that would break the build is a double return type, because double does not convert to float implicitly. I do not expect that, but it is worth a look before compiling.

I considered a larger step: folding the four XP sections into one helper that takes a Hero, and doing the same for hit points. That would cut the duplication further. But it changes structure and reaches past the request for a behaviour-neutral tidy-up, so I am holding it for a separate change. Nothing else in the file has to change, since all the renamed names live only inside their own loops.

Because nothing is meant to change in behaviour, the checks are about equivalence. A companion with HitPoints above MaxHitPoints should still be clamped to exactly MaxHitPoints, and one at or below the maximum should be left alone. For XP, a negative progress such as -40 should still receive 41 and end at 1. Zero or positive progress should receive nothing. The spouse branch should still be skipped when Spouse is null, and each skill should be handled on its own for every hero.